The document-tree queries pick out cupboards, workbooks and inserts by casting LinkType to int and comparing it with 0, 1 and 2. Those bare numbers only make sense alongside the comment, and they would quietly return the wrong rows if the enum values were ever reordered. The queries should say which kind of node they want by its enum name, and return exactly the same results as today.

Today the three fetches filter with (int)x.LinkType == 0, 1 or 2. Top-level cupboards are also filtered by TreeType. Workbooks and inserts are filtered by a Code.StartsWith(code) prefix. All three order by Code. The comment explains that 0 is a cupboard, 1 a workbook and 2 an insert, so the meaning lives in prose and not in the code. I am comparing against the named members LinkType.Cupboard, LinkType.Workbook and LinkType.Inset. The last one really is spelled Inset in the enum, and that is the name I must use. This keeps everything else the same: the lock on connectionDocumentTree, the prefix match and the ordering. Before relying on this, I need to confirm that those members hold exactly 0, 1 and 2, or the rows returned will change.

Dropping the cast raises one question: can the SQLite-Net extensions predicate translator handle an enum-to-enum comparison? It probably stores the enum as an integer and translates the comparison fine, but that still needs a look. A test should seed one node of each kind, sharing a code prefix, and check that each fetch returns only its own kind, ordered by Code. The same naming cleanup is going on elsewhere, for example connectionConstributor becoming connectionContributor.